Three things are wrong in the generic view helpers. Paging through a view sorted by more than one field skips rows, because every sort field must pass its own comparison instead of the usual "equal on earlier fields, after on the next one" rule. A text search fails on entities with a nullable boolean property. And once a decimal field is searched, the reformatted number text ("1.234,5" becoming "1234.5") is also used for every field after it, so text fields miss matches. Paging should return every row once, and search should work for all property types and field orders.

LoadFilterForPagination starts from PredicateBuilder.False and loops over the sort fields in key order. The first field's comparison is Or-ed onto the seed, and every later field's comparison is And-ed on. That gives (false || c1) && c2 && …, so a row only qualifies when it sorts after the cursor on every field at once. With a sort on (date, id), any row with a later date but a smaller id is dropped, and so is a row with the same date and a larger id. Keyset paging needs false || c1 || (e1 && c2) || (e1 && e2 && c3) …, where e means equality with the cursor value.

I'll keep a running equality prefix that starts at PredicateBuilder.True. For each later field I Or on equalPrefix.And(the direction comparison). After each field, including the first, I And GetCondition(field, 0) onto the prefix. The first-field branch can stay as it is, because the prefix is still True at that point. I'm relying on GetCondition treating 0 as equality, next to 1 and -1 for ascending and descending. That needs a check in its body before I depend on it, and so does how it handles null cursor values. Building a nested tuple comparison was another option, but the existing PredicateBuilder And/Or style is what the method already uses and what the query provider already translates. The comment above the method has to be rewritten, since it currently describes the broken semantics as if they were intended.

In the search builder, the boolean branch compares the member to Expression.Constant(true), which is typed bool. For a bool? member, Expression.Equal rejects the mismatched operand types, so building the search expression fails. Typing the constant as item.Item2 makes both operands bool? in that case and leaves plain bool unchanged.

In the decimal branch, the reformatted text is written back into searchConstant. The comment even says it replaces the constant for this and every later field in the loop. So on an entity whose decimal property comes before a string property, typing "1.234,5" makes the string field search for "%1234.5%". I'll put the reformatted value in a local used only by the ILike call for that decimal field, and change the comment to say it applies to this field only. Other branches keep using the untouched searchConstant. Any other branch that reassigns shared loop state would need the same treatment, and I should look for one.

Tests should cover these cases. For paging, sort on two fields where the later field goes against the first: rows with a later first key and a smaller second key, and rows tied on the first key with a larger second key. Both must be returned, and rows before the cursor must not be. Mixed ascending and descending fields should be covered too. An empty dictionary must still match no row. Searching an entity with a bool? property should build and run, matching "sim" or "não". For the decimal fix, use an entity with a decimal property followed by a string property containing "1.234,5" literally. The string should be found by the raw text, and the decimal by its dot-decimal form.